The endless-run prop store test only checks that buying a prop costs its coins and adds the item. It never checks that the purchase advances a "buy props" daily task, so that task could stop counting store purchases and no test would notice. The test should also cover this: with a buy-two-props daily task active, one purchase from the store before an endless run should raise the task's progress to one. Afterwards the player's daily task and its stored progress must be put back as they were.

Right now the test passes level 3 so endless mode opens. It sets coins to 800, walks through the garden mode and start buttons to the prop panel, and buys sprint prop 2001. Then it asserts 300 coins remain and the item count went up by one. The finally block uses up any extra sprint props and restores the coins. Daily task progress is never looked at, even though a purchase is supposed to feed it.

I want a known daily task in place, not whatever the player happens to have that day. So I create a Task, assert that Init(3002) succeeds, and install it through TSingleton<TaskManager>.Instance.OnRefreshDailyTask. According to Config/task.txt, 3002 is the "buy two props" task. Because the target is two, a single purchase should leave CollectCount at exactly 1 without completing the task. That keeps the assertion from turning into an edge case about completion or rewards. I read progress back through GetCurrentDailyTask rather than keeping my own reference, in case the manager swaps or copies the task.

Cleanup is the part that needs care. Refreshing the task and buying a prop probably write to PlayerPrefs. The task code likely keeps its state in "PropNum" and "dailyTaskCollectCount", but I should confirm that. So before the try block I save those two ints and the current daily task, and in finally I put all three back. If I skipped this, the next test, or a real save, would start with the fake task and a bumped counter. The test name should also say that the purchase counts toward the daily task.